Focusing a mission whose fab has no building definition breaks the model preview: the scaling step expects a size value that isn't there. Such fabs should still preview, scaled by their own height. Also, the model background shouldn't linger from a previously focused mission.

When a mission is focused, MissionFocus destroys the previous preview models found under modelPos, fills in the title, and builds the new model with a BoxCollider. It then scales the larger of the collider height and info["size"] down to 32. If info is null because the fab has no definition, the (int)info["size"] cast fails, probably throwing before the scale is set. I'm guarding with info == null inside the existing ternary. That way an undefined fab falls back to oldSize, and defined fabs behave exactly as before. I prefer this to skipping the scaling entirely, because height alone still gives a sensible fit. I'll update the comment to say this.

Separately, modelBG stays active from the last focus even when the new mission shows no model. So I hide it during cleanup, and the model branch presumably turns it back on; I still need to check that. Tests should cover a null-info fab getting scale 32/height and modelBG being hidden after switching to a mission without a model.